P45 submissions record their portal transactions and look up pending portal jobs under the generic P45s transaction type. This type does not say the document belongs to a company. P45 transactions and job lookups should use the company-level transaction type instead. That keeps them consistent with the other company document submissions, so pending P45 jobs are recorded and found under the right type.

ExecuteP45Submission sets strTransactionTypeReturns from PortalTransactionType.P45s. The pending-job check passes PortalTransactionType.P45s to GetRowsByCompanyAndEnumPayFrequencyAndTaxWM, together with company, lngTaxWM and pay frequency. The P60 and payslip submitters are moving to CompanyP60s and CompanyPayslips, so P45 should move to CompanyP45s. Both uses here have to change together. If only the transaction-string side moved, jobs written under CompanyP45s would no longer match a lookup by P45s, and the check would wrongly report no pending job.

I'm swapping the enum member rather than mapping strings by hand, because both call sites already go through the enum. Things still to check: that the enum defines CompanyP45s, that nothing else compares against the "P45s" string, and whether rows already stored under the old type need migrating. The zero-frequency guard that throws InvalidOperationException stays unchanged. A test should pin down that the P45 transaction type string is "CompanyP45s" and that the pending-job query filters on the same type.